This label's paint method creates a new SolidBrush on every draw call and never disposes it. The label repaints often, especially while a button rotates, so GDI brush handles pile up until finalization. Each brush should be released right after the text is drawn.

The paint routine draws the label text in two places. When the Tag differs from activeControl, it draws and returns. Otherwise it casts Tag to GuiButton and draws only if mRotating is set. Both branches pass `new SolidBrush(this.ForeColor)` straight into g.DrawString. Nothing keeps a reference to the brush or calls Dispose on it, so each repaint leaks a GDI object until the garbage collector finalizes it. During rotation that can happen many times a second.

The simplest fix is to wrap each brush in a using block around its DrawString call, which keeps both branches' behaviour and the early return unchanged. Caching one brush on the control would save allocations, but ForeColor can change and the cache would need its own disposal, so it isn't worth it. I could also build a single brush before the branch, but the active, non-rotating path draws nothing, so that would be wasteful. A test should check that the drawn text is the same in both paths and that the GDI object count stays flat over repeated repaints.